Keyboard data is exported whenever Balanca is selected, even though it is only imported when Teclado is selected. That produces pointless keyboard exports and a misleading Total. The export should run only when the import will run, so that the loaded data and the sent data match.

Right now CarregaDados in the keyboard sync calls ExportaTeclado and resets Total when either Teclado or Balanca is selected. Sincroniza, however, only imports when _dadosDaImortacao has entries and Teclado itself is selected. The comment above that check even acknowledges the mismatch. With only Balanca selected, the export runs and Total is computed, but nothing is ever imported. The fix is to gate the export on Teclado alone, the same condition the send uses.

I could widen Sincroniza to also accept Balanca instead. But nothing in this code suggests the scale selection should push keyboards. Other controllers are being tightened to "load only what you send" in the same way. For text that means TextoGenerico only, images are gated on Imagem, and TodosCarga is dropped from departments. So narrowing the load is the consistent choice. I'll drop both stale comments.

A test should check two things. With only Balanca set, ExportaTeclado is not called and Total stays unchanged. With Teclado set, the export runs and the import happens.